In the grid, cells that have the outline drag turned off give no way to start editing with a mouse click. Clicking such a cell only focuses and selects it, so a value like a task's Duration cannot be typed in. A second left click on the already-focused cell should open its editor.

In the mouse-down handler, a left click on an editable cell calls CellStartOutline only when the cell does not have DisableOutline set. The handler then either extends the selection with Shift or sets FocusedCell and calls SelectCell. The outline path is probably what normally leads to editing. A cell with DisableOutline never enters it, so a click only moves focus. I want a plain "click again to edit" rule for those cells. To get it, I record whether the clicked cell was already FocusedCell before focus changes. After selection, I call ShowEditControl(cell, 0), but only when the cell has DisableOutline, was already focused, SelectedCells holds exactly one cell, the grid is editable and the left button is down.

Capturing wasFocused before the assignment matters, because afterwards the check would always be true. This means a first click only focuses and never opens the editor by surprise. Requiring a single selected cell keeps Shift-range clicks from opening an editor. Cells that have the outline keep their current behaviour. Whether the edit control then saves on focus loss depends on the editor side, which probably also needs to signal when editing ends. A test should type a duration into a focused cell's editor, clear focus, and check both the stored value and the rescheduled rows.